In the gift info pop-up, the item's category is read from the item data table into a local variable called `intFromLabel`. That name says how the value was fetched, not what it is. The variable is used in the tutorial-help condition and in the check that records transmigration weapons. A reader has to trace back to the lookup to see that it holds the item's category. Give it a name that states its meaning. Behaviour must stay exactly the same.

Right now the method looks up "category" for `itemID` in "itemdatas" and stores it in `intFromLabel`. That one value feeds several checks. First, the tutorial help condition: FinishTutorial equals 1, Transmigration equals 0, and either `PlayerTransmigrationRecipeIDCheck` or `PlayerTransmigrationCategoryCheck` accepts the value. When that holds, help 1019 is drawn. Second, a guard adds the value to `HavePlayerTransWeapon` only if the category check passes and `IndexOf` returns -1. The value is a category, but nothing at the use sites says so, and that makes the conditions harder to audit.

I'll rename the local to `category` in place and change nothing else. I considered reading the category a second time at each use, or moving it into a field. Either would change how often the table is hit, or widen the scope, for no gain. One local with an honest name is the smallest clear fix.

A related oddity is that `PlayerTransmigrationRecipeIDCheck` receives a category, not a recipe or item ID. The new name makes that mismatch easier to spot. This change leaves the call alone, but the mismatch still needs a look later.

The same naming cleanup is happening in nearby classes, such as rank, stage count and princess table locals. So this file should follow the same convention and choose a name from the column it reads.

Every use site has to be updated together, or the build breaks, so the compiler catches any miss. There is no behaviour to test beyond what already exists. If a test is added, it should pin down two things: a transmigration-category gift adds that category to `HavePlayerTransWeapon` only once across repeated gifts, and the help pop-up opens only in the stated tutorial state.